The account login page does not build. Its OAuth sign-in flow refers to an error handler that does not exist, and it pulls in namespaces that no longer resolve. I want the page to compile again. I also want a failed or cancelled social sign-in to stop leaving the authenticator's event handlers attached.

The login page in MileTro.Views.Account has an Auth_Completed handler. When authentication fails, it only shows the "Sorry", "Authentication failed" alert. The page's OAuth code probably subscribes an Auth_Error handler that was never defined. The page also imports MileTro.CustomRenders and MileTro.Utils, which no longer resolve, so the build breaks here along with many other files that have stale usings. The fix is to drop those two usings and define Auth_Error. The tablet login page gets the same handler. In it I cast the sender to OAuth2Authenticator and, if the cast succeeds, unsubscribe both Completed and Error. That way a retried sign-in does not stack duplicate handlers.

I avoid unsubscribing through a stored field because the sender is the authenticator that actually raised the event. An OAuth1 or null sender falls through harmlessly. I still need to check whether Auth_Completed does the same detaching. A test should raise Error on an authenticator and confirm that Completed no longer reaches this page.